The FishingBattleUI partial class reaches its cannon arrays, tweener dictionaries and gold-tween list through a set of short, meaningless alias properties (abt, abr, abs, abw, abx, acz, ada, adb and similar). Each one just forwards to a properly named field. The indirection makes the abort handling, cleanup, gold-coin and floating-score code hard to read, review and search. The wanted outcome is that every use reads the descriptively named field directly and the opaque aliases no longer exist. Behaviour must not change.

Today AbortFishHandler loops over abt.Length and hides abr[i], abs[i] and the jia/jian objects on abt[i]. The second loop in that handler also iterates over abt.Length, checking each abt[i] cannon for a FiredBullets component. ResetTweeners, ResetTweeners2 and RemoveMmmComponents iterate and clear acz, ada and adb. Every one of these is a getter-only property returning fishCannons, paoComponent, paoKouComponents, PaotaiTweenerLookupDictionary, JiaodianTweenerLookupDictionary or goldTweenLookupList. The names carry no meaning, so the loop comment saying "abr, abs and abt" tells a reader nothing. I want the code to use the real fields and to drop the aliases.

Substituting the field for each alias is a pure rename, because the getters do nothing but return the field. The only other option is to keep the aliases and give them better names. That would just add a second name for the same array. I do that only where a getter does real work: abu and abv call MakeChairMarkers() before returning, so I rename them to chairMarkers and chairMarkerTexts rather than inline them. abw and abx are plain aliases, so their uses in OnFinishedTweening, ShowMetalEffect and CreateMetalTweenCallback switch to cannonTransitionQueueReadyUpdate and uniqueChairID_LastModifyTimeStamp_cannonTransitionQueue directly. The comment in CreateMetalTweenCallback gets the same update. GetPosWithChairID uses abr and abt, so it switches too.

The loop comment about length assumptions stays, reworded with the real names. The loops still bound on fishCannons.Length and still index paoComponent and paoKouComponents, so the length invariant is unchanged. Before I remove the declarations I still need to search every partial file for remaining uses of the removed aliases, and of abu and abv under their old names. There is no new logic to test. A successful compile, plus a manual abort and a gold-collection run, should confirm that cannons hide and tweeners clear exactly as before.